The balloon-matching script is hard to follow because many local names say nothing about what they hold. There is a misspelled slot counter, a generic "upper2" that is actually any balloon, "SpawnObject1" for the background, and terse "temp", "x_" and "y_" in the three places that map a balloon name to its slot position. DrawALine also has a parameter that differs only in letter case from a field it reads, and a variable called "cos" that holds a sine. Rename these so the code reads correctly, with no change to gameplay.

The script works, but its local names hide what it does. In setBalloons, a counter called lasetLetter (clearly a typo) counts from 1 to 3 to build child names like "LetterU_1". After every third pick it resets to 0 and the prefix switches to "LetterL_". That counter is a slot number, not a letter. In the branch that keys off LetterToItween (probably the body of BalloonItween), the found object is called upper2, even though the same code also handles "LetterL" balloons. In the code that respawns GamePlayBG, the new object is called SpawnObject1, while everything it does treats it as the background.

DrawALine has the subtlest problem. Its parameters are StartPoint and Endpoint, but the LineRenderer branch also reads EndPoint, with a capital P. Judging by the casing, that is a different member, probably a field holding the current drag position. Having Endpoint and EndPoint side by side invites someone to "fix" one into the other and quietly change which point the line follows. I will rename the parameters to lineStart and lineEnd and leave EndPoint untouched. The renames must stay local to DrawALine, the capitalised member must keep its current references, and the SetPosition(1, ...) and distance calculations must still read EndPoint.

Also in DrawALine, the value (lineEnd.x - lineStart.x) / length goes into Mathf.Asin, and the comment says the angle is measured from the vertical axis. That makes it a sine, not a cosine, so I will call it sine. The quadrant branches stay exactly as they are.

The name-to-slot mapping shows up three times: once in DrawALine and twice in the drag-release handling. Each one splits the name on '_' and uses the prefix to set y to 2.45 or -2.45 and the suffix to set x to -2.15, 1.2 or 4.5, defaulting to 0. I will rename temp, x_ and y_ to nameParts, slotX and slotY in all three places so they match. The obvious alternative is to pull the table into one shared helper, and the triplication invites it. I am holding back on purpose: this pass should be a rename only, with no change to control flow. That way it can be checked by reading, and any later consolidation starts from code that already uses the same words in all three places.

For edge cases, each copy is its own local scope, so the renamed variables cannot clash across them. I will check that no other local in those methods is already called nameParts, slotX, slotY, balloon, background or slotNumber. The middle variable appears twice in DrawALine, in separate branches, and both copies must use the new parameter names. A name with no underscore would make nameParts[1] throw, exactly as temp[1] does now. The rename neither fixes nor changes that.

Since behaviour must not change, the first thing to confirm is that the project compiles and that no reference still points at an old name. Beyond that, a test or manual check should pin down the following. Six distinct balloon sprites still land in LetterU_1 to 3 and LetterL_1 to 3. A drag from "LetterL_2" still anchors the line at (1.2, -2.45, -3). A successful match still pins the line's far end to the hovered balloon's slot. The LineCube rotation still comes out the same for a segment in each quadrant, for example the dx = 3, dy = -4 case described in the comment.